The issue-eligibility check in CirculationOrchestrator stores its result in a variable named as if the item were held for another member. What it actually reports is whether the item is already on loan under some loan other than the one being issued. The name should say that, so readers and maintainers are not misled about which rule applies.

Before Loan.Issue, the issue path calls _loans.IsOnLoanAsync with the item id and the subject loan id. The comment above it says the loan id is passed so the loan being issued does not count against its own item. The result therefore means "this item is on some other loan." The local is named itemHeldForAnotherMember, which suggests a hold or reservation concept tied to another member. That is a different rule and could send someone looking for reservation logic that this check does not perform.

I'm renaming the local to itemAlreadyOnLoan, which matches the method it comes from, and passing it to CirculationEligibility.ForIssue under the new name. Behaviour doesn't change. The call, the arguments and the failure path through IssueLoanResponse.Invalid all stay the same. I'd still glance at the ForIssue parameter name to see whether it uses the misleading wording too. Existing issue tests should pass unchanged. None are needed for the rename itself.